The Tools > Lookup screen has no tests. It covers part, asset and transaction lookups, the attribute viewer and editor it opens, and the bin list that Item Move opens for a part. A regression in any of these would go unnoticed. I want tests that drive these screens as a user would, including the modal dialogs and message boxes they raise. The tests should check what the user sees and what ends up on the server: part text and picture, an asset's part and bin, a transaction's lines, attribute edits, and the chosen bin.

The existing tests in this class open a form, set control values through Find, and raise handlers through Click. That works for frmLookup's own lookup button, because it opens a non-modal frmLookupResult that I can pick up from Application.OpenForms afterwards. I can wrap that in a small helper that sets cmbLookupType's SelectedValue and txtInput1, clicks btnLookup_Click, and returns the last open result form. With it I can check the part text, whether vwImgButton shows, the asset's text exactly, and the transaction grid's PartName, QTY and QTYDone per row.

The attribute viewer, the attribute editor and frmLookupItem are different. They are shown modally, and so are the message boxes they raise, so a direct call to the click handler blocks until the dialog closes. I need something running on the UI thread while the modal loop spins. A WinForms Timer fits, because its ticks are processed inside the modal message loop. On each tick I look for visible modal forms not yet handled, record a message's text, and post the step registered for that form's type. The message text comes through the private msgbox_text field, which is probably how the project's message form holds it. After the step runs, the form is closed if it is still open. I post the step with BeginInvoke rather than running it inside the tick. If the step opens another modal dialog, for example the viewer opening the editor, the tick handler must return so later ticks can drive the nested dialog. An assertion that fails inside a step would otherwise be swallowed by the message loop. So I catch the first exception, close the form anyway, and throw it wrapped in a new exception after the action returns.

For the attribute flow, a step loads an asset by serial in the viewer. It then sets the grid's CurrentCell to the attribute's row to open the editor, and copies the grid rows so I can see the viewer reload. The column is switched between 1 and 2 so the cell really changes. The first value should be inserted and a second one should update it. I check both in the server's AttributeDetails table for attribute 12, record 2, and in the reloaded grid.

The edge cases I want to cover follow. Loading with an empty serial should give "Missing value to lookup in the text box. Please enter a value." An unknown serial should give a message starting "Asset was not found. Error: " that carries "Asset -1 does not exist.", and the grid should stay empty. A read-only attribute (13, "Model") should have its text box disabled. Saving it anyway should get "This attribute is read only." from the server, and the stored "PMP-900 rev B" should stay.

For the bin list, Item Move's picLookup_Click with cmbPN set to GLV-100 opens frmLookupItem. I read every WHName and QTY pair, pick A-01-02, and press OK. Then txtFrom on the caller should read A-01-02, and the full list should be A-01-01=40 and A-01-02=15.

The part picture is worth pinning down too. PMP-900, looked up by its UPC 012345000031, has a picture. Clicking vwImg_Click should open frmViewPic with an image in picBox that fits within the form less a small margin for the border and caption. This depends on the seeded test data, such as the picture, serials, SO-3001 and bin quantities. I will check that the fixture's server data has them before relying on them.